The class that writes PDF content-stream tokens for annotation appearance streams has a misleading name. It writes raw operator text, numbers for widths, coordinates and matrices, and colour-setting operators for stroke and fill, yet its name suggests it provides icons. Anyone reading the ellipse, rectangle or ink appearance code has to look past the name to see what it does. I want the type renamed to describe what it really does, across every caller. Output must stay byte-for-byte identical. This is a readability fix only, with no change in behaviour.

Here is what the ellipse appearance code does now. It builds a fresh PdfBlockStream on the appearance dictionary and writes the opening operator text with IconProvider.AttachPane. If there is a BorderColor and a positive BorderWidth, it calls IconProvider.OpenPath with the stroke flag true and sets the paint index to 2. If there is an InteriorColor, it calls OpenPath with false and adds one to the index. When the width is positive it writes the width and then "w". Next it moves to the right-hand point with "m" and draws four Bezier quarter arcs with "c" using the magic factor. Last, it writes the paint operator picked from commands by that index. After that the stream goes through EmulatorSettings.CloneNetwork, and Filter is set to FlateDecode. Nothing in that sequence involves icons. Every call on IconProvider emits a token into a content stream.

That mismatch is the whole problem. The type is a content-stream token writer, and its name sends readers looking for icon handling. The rectangle, square-style and ink annotation builders all go through the same three entry points: AttachPane, FindVector and OpenPath. So the misleading name shows up wherever appearance streams are built. I am renaming the type to PdfTokenWriter, which says what it does.

I could add a using alias per file, or keep IconProvider as a thin forwarder to the new class. Both leave two names for one thing, and the alias hides the real name from readers of each file. A straight rename is mechanical and the compiler checks it. The method names AttachPane, FindVector and OpenPath are also opaque. Renaming them would widen the change across every caller and mix two refactors, so I am leaving them for a separate pass and keeping their signatures untouched.

One detail needs care. In this file the FindVector calls are written as Pcl.IconProvider while AttachPane and OpenPath are unqualified. I keep that form exactly, as Pcl.PdfTokenWriter and bare PdfTokenWriter, so each call binds the way it does today. I still need to confirm that both spellings resolve to the same type after the rename. I also need to check that no other PdfTokenWriter in the project or its references would make an unqualified use ambiguous. The ink builder calls FindVector with loose doubles, while other callers pass an array. That is probably a params overload, and renaming the type does not affect it.

Beyond this file, every caller has to move together. That includes the rectangle builders, the overlay path that writes the scale matrix before " cm\n/OverlayAppearance Do", the ink builder, and the further files in the same change. I also have to search for the old name in strings, reflection lookups, doc comments and any public API surface. If the type is visible to library users, the rename breaks them, and that would need a decision on a compatibility shim. Doing the rename with a refactoring tool rather than a text replace avoids touching unrelated identifiers that happen to contain the same word.

Tests should pin down that output does not change. For the ellipse, a case with both border and interior colour should produce the border-colour and fill-colour operators, the width followed by "w", one "m", four "c" segments with the same numbers, then "B". Cases with border only and interior only should end in "S" and "f". For the rectangle builders, an existing example is worth asserting directly: width 2 on a 100 by 40 box gives "1 1 98 38 re". I will compare the decompressed content streams before and after the rename, together with the FlateDecode filter entry.